Several magic-looking numbers in the giant's behaviour are borrowed from named constants that mean something else entirely. Sound pitches and volumes, the mouth-open threshold before the swallow, the "player is fleeing" speed and the teleport-detection cutoff all read AlavancaTempo, Escala0, SaiFim or ExplodeAte simply because the numbers happen to match. Tuning a lever timing or the explosion length would then silently change how the giant sounds, chases or swallows. Each of these uses should stand on its own value, and the game should behave exactly as it does today.

Right now the giant code reads named constants in places unrelated to their names. The escape and pipe sounds use AlavancaTempo as pitch, and the effort sound uses it for both volume and pitch. The swallow in stage 5 waits for _boca to exceed AlavancaTempo. The velocity estimator zeroes any reading whose length exceeds SaiFim as a teleport. The urgency check calls a player fleeing when vel exceeds Escala0. The goo sound at the swallow uses ExplodeAte as pitch. From the names, these constants belong to lever timing, the explosion, and probably a scale or exit parameter. The coupling is accidental: the values just happen to coincide.

The fix I want is to write the value each of these places actually means, as a literal: 0.8 for the sound pitches, the effort volume and the mouth threshold, 12 for the teleport cutoff, 1.2 for the fleeing speed and 0.55 for the goo pitch. I considered adding new named constants for each role, but most are one-off tuning values for a single sound call. A literal next to the explanatory comment reads more honestly than a fresh name. The comment on the swallow condition also mentions AlavancaTempo, so it has to say 0.8 instead, or it will mislead the next reader. I am not touching real uses of these constants. For example, the explosion code still checks t < ExplodeAte, and that comparison is genuinely about the explosion's duration.

The same borrowing happens in the other gameplay files: the explosion bursts per second, the thrown-object aim cutoff, the leg step distance and shoulder offset, the arm re-check wait, lever halo brightness and creak volume, and sound parameters. They need the same treatment at the same time, so that no accidental dependency is left behind.

The main risk is getting a value wrong. Each literal must equal what the constant currently holds, or feel and timing shift subtly. The teleport cutoff and the fleeing threshold matter most, because they drive the smoothed velocity and the urgency decision. A good test pins behaviour rather than text. The stage 5 to stage 6 transition should happen only once k ≥ 1 and the mouth is past 0.8. A per-sample jump above 12 units per second should zero the reading. A speed just over 1.2 should mark the target as fleeing. Changing AlavancaTempo, SaiFim, Escala0 or ExplodeAte should leave all of these unaffected.